Every command with more than one word triggers a scene object lookup on its second word, even when that word is not an object name, as in "frames 10" or "press a.b". The "print" command also looks up its target twice. Lookups should happen only for the commands that name an object, and only once per command.

Right now the loop splits the line and immediately calls Find(words[1]) whenever there is a second word, storing the result in target before it knows which command it has. Only the "type" branch uses that value. So "frames 10" searches for an object called "10", and "press" searches for a dotted path. That is wasted work, and if Find has side effects or is slow, it happens on every line. The "print" branch has a similar problem: it calls Find(rest) once in the condition and again in the body.

I'll drop the up-front lookup. In the "type" condition I'll check words.Length > 1 and bind Find(words[1]) with an "is GameObject target" pattern, so the text and component handling below keep working unchanged. For "print" I'll bind the first Find(rest) result as shown and reuse it. One subtle difference: the old truthiness test on a GameObject goes through Unity's overloaded bool, while the pattern only checks for a real null reference. This probably matters only if Find can return a destroyed object, which I should check. Tests should confirm that "type" and "print" still find their targets, that unknown names still hit the "unknown command" message, and that "frames" and "press" no longer do a lookup.